The configuration helper contains casts that do nothing: sections are converted to the type they already have, and a null return is wrapped in a double cast. This clutters the code and probably draws redundant-cast warnings. The code should read plainly and behave exactly as before.

When the helper reads a connection string, it takes `config.ConnectionStrings` and applies `as ConnectionStringsSection`. When it reads an app setting, it takes `config.AppSettings` and applies `as AppSettingsSection`. In System.Configuration those properties already have exactly those types, so the `as` cannot change the result. I can drop both casts without changing behaviour. I am keeping the `cssSection != null` and `appSettingSection != null` guards. They cost nothing and still protect the indexer lookups that follow.

In the environment-value getter, the fallback for enum values outside Dev, Staging and Prod returns `(T)((object)null)`. A plain `return null` compiles only if `T` is constrained to reference types. That is probably already true, but I need to check the generic declaration before simplifying it. I'm not removing the fallback itself. Tests should confirm that known keys still resolve, that missing keys still take the not-found path, and that an out-of-range enum value still yields null.